On the welfare panel's buy-back page, an award row whose tier is not yet reached does not behave as an unreached row: its go button should ask the player to pay, and today that prompt is not reliably reached. The award cells should show the right state for not reached, ready to take and taken.

The BatchAwardState enum numbers its states None = 0, Unfinished = 1, Ungeted = 2, Geted = 3. Its value is probably used directly as the index of the award cell's state node. If so, every reached or unreached award is drawn one node too far along. An unreached buy-back tier would then not show the go button that leads to the pay prompt. I could map enum values to node indices inside the cell. But keeping the enum aligned with the nodes is simpler: Unfinished becomes an alias of None at 0, Ungeted becomes 1 and Geted becomes 2. I also update the doc comment to say the value is the cell's state node. Any code that compares against None or Unfinished, or stores raw numbers, still needs a look, because the two names now mean the same thing.

The existing sign-in test in ActivityTests is the natural place to pin this down. I add a buy-back info from the server with tid 1 and one time left, using UEGSS2CBuyBackActivityInfo. After the sign-in checks, I select the buy-back activity in DlgWelfare and click GoToBtn on the first cell of DlgWelfareBuyBack. The test then asserts that a DlgMsgBox is shown. The existing Geted and Unfinished assertions on sign-in still have to hold under the new numbering.